Many test classes boot the game with the same hand-typed prefs lines that mark the Swiping, JumpHigher and Vehicles tutorials as done, and several repeat the same write-file, boot and step-frames steps. Adding or renaming a tutorial flag means editing every copy, and it is easy to miss one. The suites should share one definition of "tutorials done" and one way to boot with saved prefs.

Today ClassPowerTests builds its prefs for BootToStartScreen from the literal Swiping/JumpHigher/Vehicles string plus its own skillTutorial flag, both in BootWith and in TheArmyCagesAVisitorButNoTownsfolk. The same literal appears across the character, mode, weather, wave-rule, powerup and progression tests, and ServicesRun keeps its own NoTutorial copy. The cause is simply that there is no shared spot, so each suite pastes the string. I'll put a NoTutorials constant on TestGame, since every suite already leans on TestGame, rather than promoting ServicesRun.NoTutorial, which lives in a services-specific helper. Then I'll drop ServicesRun.NoTutorial and repoint its users in GameServicesTests and ShareTests.

The constant covers only the tutorials after the first-play one. Suites that need Jumping too, like BossTests, IncidentTests and TutorialTests, prepend that line themselves. Suite-specific flags like onboarding.skillTutorial stay local, concatenated after the constant. For the suites that write a prefs file, boot and step 120 frames by hand, I'll add TestGame.BootWith taking the lines and a frame count. The prefs text stays byte-identical, so no new test is needed; the existing suites passing unchanged is the check.